In the step grid, the Name cell is supposed to be tinted by step type: plain steps, timers, jumps, absolute jumps, sender and receiver setters and getters, loops and decisions each have their own background brush defined as an application resource. At the moment these cells do not reliably show those colours, and building the cell style may fail at runtime. Each step type's Name cell should get its configured background brush, so users can tell step types apart at a glance. A missing brush resource should never stop the grid from rendering.

`StepNameStyleSelector` builds one `Style` per step type and caches it in a field such as `styleBridelorCreatorStep`, `styleBridelorCreatorStepTimer` or `styleBridelorCreatorStepDecision`. Each style is created on first request, is based on the `GridViewCellStyle` resource found through `Application.Current.FindResource`, and gets a single setter for `Control.BackgroundProperty`. Right now the value of that setter is a new `StaticResourceExtension` object with its `ResourceKey` set, for example "BridelorBrushBackgroundTimer" or "BridelorBrushBackgroundJumpAbsolute".

I think that setter value is the problem. `StaticResourceExtension` is a markup extension. The XAML parser calls `ProvideValue` on it with a service provider, and that call is what turns the key into a brush. Nothing does that here. The raw extension object goes straight into `Setter.Value`, so the property gets an object that is not a `Brush`. As I understand it, WPF rejects most markup extensions as setter values, so this probably throws when the style is built or sealed. Even if it didn't throw, the background would not take the intended colour. I still need to confirm which of these actually happens in the running app, but either way the lookup has to happen in code.

The fix is to resolve the brush myself and store the resulting object as the setter value. I choose `Application.Current.TryFindResource` over `FindResource`, even though the `BasedOn` line next to it uses `FindResource`. If a background brush is missing, `TryFindResource` returns null and the cell simply falls back to no explicit background. `FindResource` would throw from inside `SelectStyle` and could break rendering of the whole grid over a cosmetic colour. A missing `GridViewCellStyle` is a more basic problem, so I leave that lookup throwing as it is.

I also considered `DynamicResourceExtension`, which setters do accept in code and which would follow theme swaps. These styles are cached in fields for the lifetime of the selector, and the brush keys look like fixed application-level resources. So resolving each brush once when the style is first created matches how the rest of this class behaves. If runtime theme switching of these brushes is needed later, switching to a dynamic reference would be the change to make. I'm not adding that now.

The same fix has to go into every branch: step, timer, jump, jump absolute, receiver setter and getter, sender setter and getter, loop and decision. Each keeps its existing resource key, so the resource dictionaries themselves need no edits. The keys still need a quick check against the dictionaries, since any typo will now quietly give a null background instead of failing loudly.

A test should run the selector with an application resource dictionary that defines `GridViewCellStyle` and these brush keys. For each step type, it should check that the returned style's `Background` setter holds exactly the brush instance from the resources. It should check that asking twice returns the same cached style. It should also check that when one brush key is missing, the selector still returns a style, with a null setter value, and throws nothing.